When a test step opens a modal window, such as the Shift+F5 settings form or the report preview, the GUI test driver hangs under Mono. The handlers never get to answer the window. Tests that open modal windows need to run to completion, so those screens can be covered.

The test driver has one WinForms timer. Its Tick handler goes over Application.OpenForms, offers each visible form to the registered handlers, and then, if the main Dialog is visible and no step is running, takes the next step from the queue. Suppose a step opens a modal window, for example through Gui.Key(17) for the settings form. ShowDialog then blocks inside that Tick. Mono does not tick a timer again while its handler is still running, so the form-answering loop never runs again and the modal window is never closed.

I'll move the form-answering part onto its own timer, also at 30 ms, and start it before the step timer. The step timer keeps the busy guard and the Dialog visibility check. Stop the second timer after Application.Run returns, next to the step timer. Guarding with the busy flag alone would not help, because the blocked tick itself is the problem. Tests that open the settings and preview windows should finish instead of hanging.